In the layer parsing code, the integer locals that hold the parsed Index and Color are named intValue1 and intValue. These names say nothing about which field each one holds, so the code is hard to read. Give them descriptive names and keep the behaviour exactly the same.

The constructor parses the index text with int.TryParse into intValue1 and assigns it to Index, or throws the "Invalid Value Of The Key: Index" exception. It then parses colorItem into intValue, assigns it to Color, or throws the Color exception. The logic is fine. The names are the problem: the numeric suffix is unclear, and a reader has to follow each TryParse to learn which value is which. The same cleanup is going on in sibling files, where names like whichBig, rv and tmp become axisLength, oldPoint and newPoint.

I'll rename them to indexValue and colorValue. That matches the key each one feeds and the text of its exception. I'm leaving the pattern itself alone and not switching to inline out declarations, because this is a naming pass only. The parse conditions, the thrown messages, the lookup of Name through layerNames[Index] and the bool parsing that follows all stay the same. A test should check that valid input still sets Index, Name and Color, and that text such as 3.5 still throws the Index exception.